When a floor product is dropped onto a room's floor in 3D, the texture gets applied, but a loading box for it stays around afterwards. Once the floor's texture has loaded, nothing for that floor should still be tracked as loading.

When a waiting load finishes, both on the success path and on the fallback path, the cleanup removes the entry keyed by waitingGUID from _2DLoadingBoxDic, _3DLoadingBoxDic and waitingLoadDic. For loadingBoxs, though, it removes waitingGUID + "_Floor", and a comment claims loadingBoxs is keyed differently. For a floor, waitingGUID is probably already the room's gUID plus "_Floor", which is the key the new test watches in waitingLoadDic. If so, the destroy looks for a "_Floor_Floor" key that does not exist, and the real box is left behind.

I will make loadingBoxs use plain waitingGUID in both places, the same as the other three dictionaries, and drop the misleading comment. I still need to check where loadingBoxs entries are added, to confirm they are keyed by the same GUID, including for non-floor products. The test drops a floor product marked 地板 in 3D, waits for its waitingLoadDic entry to clear, and then pins down two things: the room's floorTextureID, and that the key is absent from waitingLoadDic, _2DLoadingBoxDic and loadingBoxs.